The chip state struct in lanvoVel.APIStructures, which every sensor form and app class passes around by ref, carries the name solveVex. That name says nothing about what the struct holds, which is the color/prox chip's device registers and app setup. Anyone reading the TCS3772 and TCS3790 code has to look up the type to learn what it is. The struct should have a descriptive name that says it is the color/prox chip record, and every use in the DigitalLightSensor code should follow, with no change in behavior.

Right now every helper in this form takes its chip as `ref solveVex Chip`. That covers Do_Parts_SetLuxEq, Init_Registers, Update_Registers and Do_Register_Display_All. These helpers read and write Chip.Device fields such as Clear and the enable bits, and they call methods on cTCS3772_APP. The same type name appears in the cTCS3772_APP and cTCS3790_APP constructors and their methods, in the sLog structs, in the public Chip fields on the forms, and in the Update_States_Display and Update_Functional helpers. The name is unclear and describes none of this. I am renaming the struct to s_draderex_Color_Prox_Chip, which matches its role as the color/prox chip record.

I am doing a straight rename rather than adding an alias with a using directive or a wrapper type. An alias would leave two names for one struct, and the old unclear name would keep spreading. Because Chip is passed by ref everywhere, the parameter types must match the declared field types exactly. So every signature, field and `new` expression has to move together, or the call sites will not compile. That includes the Chip1/Chip2 fields this form uses and the fully qualified lanvoVel.APIStructures declarations on other forms. The struct definition itself lives elsewhere and must be renamed in the same step. I still need to search for any leftover reference, including designer files and comments.

Nothing about behavior changes. The register display, lux-equation loading and the two-port init should act exactly as before. The main check is that the solution builds cleanly with no remaining solveVex references. A quick smoke test should confirm that register values such as CDATA still display for both Sensor1_Ref branches.